When a downlink transport channel type list has already been published in this context, later messages with content never update it. New or changed channel types stop appearing after the first message. Each non-empty message should refresh the list and keep the types published earlier.

Today the composer rebuilds the channel identity list only when LatestWcdmaTransportChannelDownlinkType is not yet available in context and the message has contents. In that case it calls UpdateChannelIdentityList with mergePrevious set to false. Once a list exists, every later message falls into the else branch. That branch empties the list, so nothing further gets published, even when the message carries new transport channels. The gate on the existing value was meant to avoid stomping earlier data, but what it does is freeze the list after its first publication.

The fix is to drop the existence check from the condition and make the rebuild depend only on whether msg.Contents is non-empty. The existence check then decides merging instead: previous types are merged once a list is in context, and the first build stays a clean non-merge. Empty messages still take the else branch. Tests should cover the first message building without a merge, a second message merging new types with the earlier ones, and an empty message publishing nothing.